On Mono, opening a saved settings file through the File > Open menu does not fully apply it. The port, speed and protocol selectors keep their old values instead of taking the ones from the file. Opening a file should restore every setting it holds, including these, just as it does on .NET.

Right now OpenFile is hooked to openFileDialog.FileOk. That event fires while the dialog is still up, after the user has confirmed a name. Under Mono the form's controls are disabled for as long as the modal dialog is showing. Setting the selected port, speed and protocol on those disabled controls does not stick, so the loaded values are lost. SaveFile on saveFileDialog.FileOk is not affected, because it only reads the controls. Its comment about the overwrite prompt running before FileOk still holds, so that hookup stays.

I'm dropping the FileOk handler for opening. Instead, miOpen's Click handler will check whether ShowDialog returns DialogResult.OK and call OpenFile with openFileDialog.FileName afterwards. By then the dialog is closed and the controls are enabled again. Cancel still never reaches OpenFile. The shared comment above the handlers needs to mention only SaveFile now, and a short note at miOpen should explain why opening waits for the dialog to close. To test on Mono, I'll open a file with a port, speed and protocol that differ from the current ones and check that all three controls show the file's values. I'll also check that cancelling changes nothing.